The quest tests answer event windows, message boxes, the back button and the journal button by calling the handler methods directly (for example M_Event_ResultWin.OnAcceptClick, H_Message.Yes_Click, ConfigPanel.Call_BACK, NEW_UI_aditional.Call_Journal). That skips the on-screen button entirely, so a button that is missing, hidden, not yet interactable or wired to the wrong handler would go unnoticed. These steps should press the actual button by its scene path, the way a player taps it, so the tests cover the UI as it is built. The tests' assertions stay the same.

Right now every scripted step of the form "click Type.Method" reaches into a component and invokes the method. For the accept and decline buttons of the event window, the yes/no buttons of the message box, the town's back button and the journal button, that means the test never touches the Button object. It would still pass if the button were inactive, covered, not interactable, or hooked to a different listener. The comment on Accept says the accept button only answers after a second and a half. Calling OnAcceptClick directly never checks that delay against the button itself, and that delay is exactly the kind of behaviour a player runs into.

So I want these steps to go through the button by its hierarchy path: Canvas/M_Event_ResultWin/MySelf/Window/Accept and .../Decline, Canvas/H_Message/MsgWin/Yes and /No, Canvas/NEW_UI_aditional/BackBtn/Button, and Canvas/NEW_UI_aditional/UI_journBtn. The screen dumps already print these names, and the smuggler test already asserts on Canvas/H_Message/MsgWin/Yes/Text and /No/Text, so the paths match what the game builds. The test script needs a command that finds the object at a path and presses its button. If the command runner does not handle such a command yet, that still needs a look alongside these tests. It should fail loudly when the path is missing or the button cannot be pressed. Otherwise a broken button would just leave the next assertion failing for an unclear reason.

I am not converting every click. Steps that pass arguments, such as Journal.Goods_category 2, Journal.Task_List_Click 0 or NewGlobalMap.ShipGotoCoords, pick an entry from a generated list or a point on the map. A path-based press does not fit those as naturally. The same goes for H_Core.SaveOnNextFrame, which is a test hook, not a button. I also leave ConfigPanel.Call_Exit, Call_MAIL_townVisit, QWEST_window.CallWindow and Journal.ShowQuestOnMap as they are for now. The change is about the shared buttons that many tests lean on: accept, decline, yes, no, back and journal.

A few spots need care. In the smuggler test the Yes/No choice builds the path by joining "Canvas/H_Message/MsgWin/" with "Yes" or "No", which mirrors the old Yes_Click/No_Click joining. In the ghost-ship test the fight array presses Accept twice with 1500 frames between, and both presses have to target the same path. The frame counts after each press ("frames 80" after Accept, "frames 5" after back) stay as they are. If a real press turns out to need more frames than a direct call did, that will show up as a failed assertion, not be hidden. The decline test presses Decline and then Back before opening the quest window. The second window must be closed by then, or the back button may be covered.

The same handlers are called from other test classes too: the tutorial tests' Accept constant and market back step, the town tests' entry fee and crew pay prompts, the profile tests' journal opening, and the equipment tests' write-the-book confirmations. They should all move to the same presses together, so no suite keeps bypassing buttons the others now check.

The existing assertions stay as the check. The quests taken, the journal text, the counters, gold and the saved profile fields must come out exactly as before. If the buttons really do call the same handlers, nothing in the expected output changes, and a passing run confirms the wiring as well as the logic.